The salary-distribution window for guild escort guards is hard to read in its adjust and even-split logic. Temporary values in these methods have generic names like num and num2 that do not say what they hold: the amount pulled back from a member, the amount handed out, or the per-member share. Please give these values names that say what they mean, so the existing comments and the code line up and the logic can be reviewed with confidence. The window's behaviour must not change at all.

In the adjust path, a negative val takes Mathf.Min(value.m_salary, -val) from the member and returns it to m_leftSalary. A positive val, when m_leftSalary is above 0, gives Mathf.Min(m_leftSalary, val) from the pool to the member. Both paths keep that amount in a local called num or num2, so a reader has to work out from the arithmetic which way the money moves. The even-split method reuses the name num for something else again: the per-member share. It starts at 1, becomes m_leftSalary / m_itemCnt when the pool is larger than m_itemCnt, and is set to 0 once the pool runs dry. After that it stays 0 for the remaining members.

I want to rename these locals to taken, given and share and leave everything else as it is. I considered folding the two adjust branches into one signed delta. I also considered moving the even-split "1 until it runs out" rule into a helper. Either would change control flow in code that players use to hand out real currency, so the risk is not worth it. Pure renames keep every comparison, bound and order of updates the same, including the check of m_leftSalary <= 0 before each subtraction and the SetLabel refreshes.

Because these are local names only, nothing outside the methods needs to change, and the names are not shared across branches. A test should pin the current results. The split of 100 among 3 gives 33 each with 1 left. A pool no larger than the member count gives 1 per member until it is empty and 0 to the rest. Adjustments are clamped so that neither a member's salary nor the pool goes below 0.